The cleanup loops that destroy spawned objects, on failed rounds and when a new level loads, use `_` as their index variable. That name usually means a discarded value, so the loops read as if they ignore their counter, and that makes them misleading to maintain. The index should have a conventional name, and behaviour should not change.

Two hooks in this utility walk a list and destroy each entry. The ReviveDeadPlayers hook does this with destroyOnFail, only when StartOfRound.Instance.allPlayersDead is true. The LoadNewLevel hook does it with destroyOnLeave. Each loop then clears its list. Both loops name their counter `_` and then index with it, as in destroyOnFail[_]. In C# that is a legal identifier, but readers take it as a discard, so it looks like the index is unused when it is the only thing being used.

I'll rename the counter to `i` in both loops. The bounds, the Object.Destroy calls, the Clear calls and Accumulators.resetMults stay exactly as they are. I could switch to foreach, but that alters the loop's form, and the goal is a pure rename. This belongs with the same readability pass over single-letter and misleading names elsewhere, like `r`, `h` and `xScaleFactor`. No behaviour changes, so a test only needs to confirm that both lists are still destroyed in full and emptied.